The countdown Timer's private method is misspelled as DegreaseTime, which makes the code harder to read and search. Rename it to a correctly spelled name and tidy the body, with no change to how the 3-2-1 countdown or its sound behaves.

In Timer, Update calls a private method named DegreaseTime, a misspelling of "decrease". That method first copies Time.deltaTime into a local that is used only once, for the _currentTime accumulation. It also starts countdownSource when the clip is not playing and _totalTime equals exactly 3. I rename the method to DecreaseTime and fix the call in Update. Because the method is private, Update should be the only caller in this class, but anything that reaches it by its string name, such as Invoke or SendMessage, would break silently, so I still need to search for that. I also remove the single-use local and add Time.deltaTime straight onto _currentTime.

Behaviour has to stay identical. The exact float comparison to 3, the reset to 0 that drops the overshoot, and the label sequence all stay as they are, and so do the comments. Timer1 gets the same kind of cleanup, inlining single-use locals. A play-mode check should confirm the sound still starts on the first second and the labels still step 3, 2, 1 and then hide.